Revitalize's delivery blast is supposed to buff the caster's living allies around them. Its targeting is unreliable. It keeps the template's target type, so its status, stamina and mana payload can reach the wrong characters or miss the intended ones. The blast should apply its payload only to living allies within the skill's radius. Foes and the caster should be left out. A test should prove this alongside the existing revive checks.

Right now the ally-only filter is a Harmony prefix spread over the ActivateLocally methods of AddStatusEffect, AffectStamina and AffectMana. It tests each hit with owner.IsAlly(hit). It finds the marker with GetComponentInParent, and it lets any hit through when the hit or owner is null or when the hit is the owner. So the result depends on which targets the template's blast picks in the first place. It also misses any payload type that is not on that list. I'll move the patch up to ShootBlast.ActivateLocally instead. If BaseBlast carries RevitalizeBlastMarker, the patch takes the owner as the caster, or the affected character when there is no owner. It gathers characters within RevitalizeSkill.Radius through CharacterManager.FindCharactersInRange and runs every Effect under the blast on each one. It skips the caster, which has its own copy of the buff, and it skips dead characters and non-allies. Then it returns false. Unmarked blasts pass through untouched.

The test needs to prove the targeting split. Next to the existing revive assertions, I'll spawn a living ally and a living Bandit foe within reach of the caster. Then I'll assert that the ally has the "Revitalize" status and the foe does not. Both new characters also go into the Gone cleanup.